Comparing a null identity against a non-null one with > or >= gives the wrong answer. It reports null as greater, which contradicts < and <=, where null sorts first. Identity types should order consistently so that null is never greater than a value.

The identity types implement < and <= by falling back, when the left side is null, to 0 if the right is also null and -1 otherwise. That makes null smaller than any value. The > and >= operators use the same shape but fall back to 1, so null > x and null >= x both come out true. The doc comment claims they mirror the less-than rule, and they do not. The fix is to use -1 in that fallback too. I keep the shape, not rewriting > as the negation of <=, because the null-null case still needs to give 0, so that >= holds and > does not. This has to happen in every identity class that copies the pattern: IdentidadePessoa in both places, IdentidadeVeiculoTeste, and probably the message id types.

In the model tests I want to pin down that null > x and null >= x are false for IdentidadePessoa, IdentidadeVeiculoTeste, PessoaMsgId and VeiculoMsgId. I'll put these next to the existing checks on null with < and on Order.